The invoice position editor crashes when the quantity field receives focus while no invoice position is current, or when the quantity text is empty or not a valid number. Selecting an article with no current position can also fail. The editor should ignore these states instead of throwing.

In textEditMenge_GotFocus the handler reads the current RechnungBasisposition from DatamanagerRechnungsposition and calls decimal.Parse on textEditMenge.Text. Parse throws on empty or malformed text. If CurrentObject is null or not a RechnungBasisposition, the later comparison with detailPosition.Menge throws a null reference. Focus can arrive before a position exists, for example on a fresh form or after clearing, so both cases are reachable. I will switch to decimal.TryParse with NumberStyles.Number and CurrentCulture, which should match what the numeric mask produces on a German locale. The handler returns early when parsing fails or there is no position. Nothing useful can be synced in either case, so silently skipping beats showing an error.

The article handler near the top has a similar problem. It checks product?.Einheit but then probably works with detailPosition inside the block. I will add a null check on detailPosition to that condition. I still need to confirm how detailPosition is set up earlier in that method. Tests should cover focusing the quantity field with no current position, with empty text and with culture-specific decimals, and selecting an article with a unit while no position is current. None of these should throw.